In the photo editor game area, when two pictures are picked, both are compressed at the same time, and the compressed paths are stored in whatever order they come back. The up and down pictures can end up swapped. Each compressed result should always go to the picture it came from.

Right now the two pick callbacks each call PlatformUtils.CompressImage on their path right away. OnCompress only gets a path back. It counts arrivals with compressedCount, puts the first into picPath1 and the second into picPath2, and the doc comment already admits the first may come from either picture. Whichever compression finishes first becomes the up picture, so the pair can come out swapped.

The result carries no tag saying which image it came from. So rather than trying to guess it from the path, I'll run the two compressions one after the other. The second pick callback only stores its raw path in picPath2. When the first compressed path arrives (count 1), I store it in picPath1 and start compressing picPath2. The count-2 branch then overwrites picPath2 with its compressed path. This depends on the second pick callback always running before OnCompress. That callback order probably needs checking, along with where compressedCount gets reset. A test should fire compression results out of order and check that picPath1 and picPath2 each end up with the right picture.